On the PocketFrog display backend, an image created blank with a given width and height (for example as a render target) acts as if it had no size. Drawing it draws nothing, and stretched drawing samples the wrong region of the source. Blank images should report their real size and draw whole. Stretched drawing should enlarge the image's own inner area, so render-to-texture effects work.

The Image(uint Width, uint Height) constructor creates a Surface but never sets the height and width fields. Those stay 0, so fullRect is empty, and anything that sizes itself from image.width or image.height treats a render target as empty. The other constructor copies the size from the surface. I'll do the same here by casting Height and Width to int, and I'll drop the doc comment that describes the empty-image behaviour. drawImageStretched has its own bug. It builds tmpSrc from the destination x and y minus pixelFactor, so with x = 10, width 20 and pixelFactor 2 it reads source 8 to 32. That has nothing to do with the image itself. The source should be the image inset by pixelFactor on every side, from pixelFactor to width − pixelFactor, which gives 2 to 18 in the same example. BlitStretch then enlarges that middle part to the destination size.

Both bugs show up with blank images, so the test should use them. It renders red into a 4×4 image and draws it at (0,0) on a 20×20 target. It then stretches the image at (10,10) with pixelFactor 1 and checks that pixels (2,2) and (12,12) are red. A pixelFactor of at least half the image size would give an empty or inverted source. I'm leaving that case alone for now.